Tapping the buy button in the NGUI shop does nothing, because the Android billing component does not react to the tap message NGUI sends. A tap should start the purchase just as the code-driven path does. Otherwise players cannot buy diamonds from the UI.

The billing component already has OnClickExecute, which starts the purchase through the Java plugin, and OnClickExecuteOnCode for calls from code. Nothing on it answers the message NGUI sends when a button is tapped, so a real tap never reaches the purchase. The tests hide this because the Buy helper calls OnClickExecuteOnCode directly. I will add a small private OnClick handler that forwards to OnClickExecute. I am not renaming OnClickExecute because other code may still call it by that name, and a thin forwarder leaves those callers alone.

The test has to cover the path NGUI actually uses, so Buy will send the "OnClick" message to the Probe's GameObject instead of calling the method. Probe probably derives from the plugin class. I still need to check that SendMessage reaches a private handler declared on a base class. While I am in this test, I will switch it to diamond5. It will assert that the posted productId is "diamond5", that userId, price, deviceId and the "ORDER." prefix are still correct, and that diamondPoint reaches 60 and is still 60 after Host.Reset.